Every stored-procedure call in the SQL data-access classes has the command timeout written in directly as the literal 300. Changing the timeout means editing each call site by hand, and some are easy to miss. The timeout should come from one shared place so that all data-access calls stay consistent.

In the position data class, List calls SqlHelper.ExecuteDataset for proc_T0015_POSITION_list, and the save path calls SqlHelper.ExecuteNonQuery for proc_T0015_POSITION_save. Each passes 300 as the timeout argument. The same literal appears in the pharmacy chain, brand, contract field value and sales data classes, on find, list, save, save_sync and delete calls. Because the value is copied into every call, there is nothing tying the calls together. A change to the timeout has to touch every file, and a missed call site would quietly keep the old value.

I plan to replace each 300 with a single COMMAND_TIMEOUT that all the data-access classes can reach, probably on their common base class. I still need to check where it belongs and that every class, across both namespaces, can see it. I prefer this to a per-class constant, which would only move the duplication into each class. It keeps the value at 300, so runtime behaviour does not change. A test should confirm the constant equals 300, and a search should confirm that no literal 300 timeout is left in any SqlHelper call.